The keyboard plugin base has naming that no longer matches what the code does, and some names are misspelled. In this class, the data-received event handler is named after a "receiver" field that does not exist. Other files have typos such as "contollerMgr" and "NoActin", and parameter names like "csb" or "index" that hide their meaning. Names should match their purpose so the code reads clearly, with no change in behaviour.

When the data communicator is first set up, this class takes `_config.DataCommunicator`, stores it in `_dataCommObj`, and subscribes `_receiver_DataReceived` to its `DataReceived` event. On shutdown it calls `Stop()` and unsubscribes the same handler before setting the field to null. The handler's name refers to a `_receiver` that is not a field here; the object that raises the event is `_dataCommObj`. Under the usual `field_Event` convention the handler should be `_dataCommObj_DataReceived`. I rename the method and both the subscribe and unsubscribe sites to match. The method is private, so no other file probably refers to it, though a quick search is cheap. The one real risk is a partial rename that leaves `-=` pointing at a different delegate target. That would break the build rather than quietly fail to unsubscribe, but both sites still have to move together.

The same cleanup runs through the other files. `contollerMgr` becomes `controllerMgr`, `rawData2` becomes `rawData`, `csb` becomes `command`, and `FindCamera`'s `index` becomes `shortcut`, since it is compared against `camera.Shortcut`. The public constant `NoActinString` also becomes `NoActionString`. It is public, so every reference to it has to be updated, and other plugins that use it may need a check. There is no change in behaviour to test. A clean build, plus receiving key data before and after a stop and restart, is enough.